Other parts of the solution refer to enumeration members that do not exist in the shared definitions. The verification/identification-type enumeration stops at FpAndRf = 13, yet code elsewhere uses names such as Card, CardOrFp, Finger, FingerPrint, Password, OnlyRFID, Palm, NotDefined and others. Several sibling enumerations (separators, import formats, field types, entity kinds, gender, sort and filter fields) have the same gap. The shared definitions need to cover every name callers use, so the solution compiles and those values can travel over the data contract.

Today this enumeration in Dalnoro.SharedConcepts.DalnoroDefinitions is a data contract whose last member is FpAndRf = 13, and each member carries [EnumMember]. The rest of the code refers to names the type does not declare. That is why references fail, and it is probably also why values cannot round-trip through the contract. The fix is to declare every missing name. Existing members keep their numbers, and each new one gets a fresh number continuing from 14. This way nothing already stored or serialized changes meaning. I add [EnumMember] to each one, matching the existing members, so the serializer accepts them. I also add a short comment saying that the numbers are new.

Several names look like near-duplicates: FingerPrint and Fingerprint, FingerAndPass and FingerAndPassword, FingerPassword. Folding them together is tempting. But callers spell them differently, so I keep each spelling as its own member with its own number. The one to drop can be chosen later, once it is clear what each caller means.

Assigning new numbers means any caller that expected particular numeric values for these names still needs a look. So does any switch statement or database mapping keyed on numbers. The sibling enumerations get the same treatment in the same style. A test should compile code referencing the new names. It should also confirm that every member has a distinct value, that the existing members 0 through 13 keep their values, and that a data-contract round-trip preserves a new member such as Password = 48.